The layout code has a lot of clutter that makes simple frame math hard to read. There are redundant numeric casts, temporaries that are returned straight away, and unclear names such as `cspot`. Tidy this up across the views without changing any on-screen geometry.

In the locked-row branch of this cell, `dataSource.rowHeights[indexPath.Row]` is set to 50. The code then casts it to `(float)` twice: once for the `blurBackground` height and once to vertically centre the 36-point `blurLock`. `CGRect` takes nfloat, so the cast only narrows the value and adds noise. I'll pass the row height in directly. The background stays full width and 50 high, and the lock stays centred at an offset of (50 − 36) / 2. I still need to confirm the element type of `rowHeights` converts implicitly. If it doesn't, this won't compile.

The same cleanup applies elsewhere. That covers the repeated `(double)`/`(float)` wrappers on literals and ratios, the `gib`, `thisGib`, `htmlContent` and `view` temporaries, and renaming `cspot` to `buttonX`. This is purely cosmetic, so a test only needs to show that frames are unchanged: the blur and lock rects for a locked row, and the divider and sports-scroll widths.